The API3 wrapper classes are full of casts that do nothing, such as (bool)value on an argument that is already a bool, or an enum value cast to its own type before it is cast to the DalleVex.API enum. They make the pass-through code noisy and hide the one conversion that matters. The wrappers should be tidied so that only the needed conversions remain, and their behaviour should not change.

In this generator wrapper, the On getter and setter cast an already-bool value to bool. SetChannelEnabled and GetChannelEnabled cast int to int and bool to bool. Each enum argument, such as OutputChannelIndex or DimWaveform, is first cast to its own type and then to the matching DalleVex.API enum. Only that outer cast does any work, because the API3 and API enums are separate types. The pattern repeats across sibling wrappers: status bits, the DC DMM settings, the distortion/XY trace, and the measurement class. It probably comes from the wrappers being produced in a uniform way. So I'll remove the redundant casts everywhere they occur. I'll keep the single cast to the DalleVex.API enum in setters and arguments, and I'll keep the cast back to the API3 enum in getters such as DataSetType.

I could remove the enum-to-enum casts too and share one enum set, but that changes the public surface, so I'll leave it. Removing an identity cast changes neither overload resolution nor the values passed. The int and enum overloads of SetChannelEnabled and SelectChannel should still bind the same way, and the build will confirm it. The interface casts on Instance, such as IXYDataTrace, are real casts and must stay. The existing tests of the wrappers' pass-through should keep passing. A useful check is that each enum value round-trips with the same numeric value, and that both channel overloads still reach the right Instance method.